The receipt interface in the CYVIVO.WMS.Receipt.Interfaces namespace fetches a packing label by number through PackingLabelExService.GetPackingLabel. It passes the eager-load options under the argument name includeProperties. That name no longer matches the method's parameter, which is now called elo, so the file fails to compile. The label lookup should build again and behave as before: load the label with its view properties, and report "条码:{0}不存在" when the label is missing. The file also carries a large number of using directives that nothing in it references, and these should be trimmed.

The method resolves PackingLabelExService from AppRuntime.Service and calls GetPackingLabel(no, ...). It passes new EagerLoadOptions().LoadWithViewProperty() as a named argument called includeProperties. If the label comes back null, it throws a ValidationException. The parameter of GetPackingLabel is now named elo, so the named argument no longer binds. The fix is to pass the same EagerLoadOptions value under the name elo.

I could pass the options positionally instead, but that only works if elo comes right after the number in the signature, and I haven't checked that. Keeping a named argument is clearer and holds up if optional parameters are reordered later. Other callers that still use the includeProperties name probably need the same rename, so I should search the solution for them.

While I'm in the file, I'll remove the using directives that nothing here appears to use: CYVIVO.Domain.Data, the validation rules, the inventory query, the handlers, the querier client, warehouse zones, the transfer and wave-execute namespaces, and a few others. CYVIVO.Domain.Validation stays, because ValidationException lives there. The SNState alias also stays. I need to confirm the project still compiles after each removal, since a stray extension method or type could come from one of them.

There is no logic change here. A test should check two things: a known label number loads with its view properties populated, and an unknown number raises the "条码:{0}不存在" validation error.